The sign-in window keeps more than one tab page alive at once. Opening it, or switching from the daily tab to the accumulated tab, can leave the other tab's page in the scene, which wastes memory and lets stale widgets answer lookups and clicks. Only the page for the chosen tab should exist at any time. Also, WindowID_UISign currently has two windows made for it: the tabbed sign window and a separate seven-day pop-up that repeats the same day-sign flow. There should be a single window for that id, so the seven-day pop-up should go.

In the current tests, the accumulated-reward test opens the sign window and clicks Tab2, then reaches straight into the accumulated page's items, never checking what became of the first page. The sign window probably builds or keeps each tab's content object, "Tab_Content 1" and "Tab_Content 2", and only shows or hides it. A hidden page still answers a path lookup, so a test, or a stray input, can reach a page the player cannot see. I want the window to hold only the page of the chosen tab. Switching tabs should tear down the old page and build the new one, not just toggle visibility.

I am building pages on demand rather than keeping both and disabling one. Disabling is the pattern the window seems to lean on now, and it is exactly what leaves the second page findable. With on-demand building, right after opening on the default tab there is no "Tab_Content 2". After clicking Tab2 there is no "Tab_Content 1". Those are the two things the accumulated-reward test should assert, one before the click and one after. They fit there because that test already performs the switch. The edge case to watch is switching back to the first tab: its red dot and button states must be rebuilt from the sign data, not remembered from a destroyed object. The existing red-dot test probably covers part of that, but it is worth a look.

The seven-day pop-up, UISignPanel, is a second window made for WindowID_UISign. Its only test builds it by hand the way UIManager would. It marks today's day, signs through 11123 and shows the reward. The tabbed window's daily page already drives the same seven-day sign path, since the refusal test calls PlayerSign on GetFish7DaySignData and checks SevenSignDays. So I am removing the pop-up and its test rather than keeping two ways into one flow.

Outside the tests, I still need to check whether the UISignPanel prefab, its script or any window table entry is referenced anywhere. Those references should go with the pop-up. The refusal test's final check, that SevenSignDays stays at 3 after the failed sign, remains as it is.